The IGE report models convert soil cohesion c from MPa to kN/m² (kPa) by multiplying by a bare 1000. That literal is repeated across dozens of properties: the НП1–НП3 and ПН1–ПН3 normative, max, min, average and 0.85/0.98/0.99 confidence values, plus similar properties in neighbouring report files. A bare 1000 does not say which unit conversion it performs, and there is no single place to check or change it. I want every MPa→kPa conversion in these report models to go through one shared, named conversion. The reported numbers must stay exactly as they are today.

Today every cohesion property in this partial class reads a value from _ige?.Normatives, indexed by a SoilProbeParams key and a NormParam key, and multiplies it by 1000. The stored value is in MPa, and the Description attributes ("с, кН/м2", "Максимальный с, кН/м2" and so on) promise kN/m². The multiplication is correct. The problem is that the factor is an anonymous literal copied into every Np1/Np2/Np3 and Pn1/Pn2/Pn3 variant: NormativeShiftCNv1Kpa, MaxShiftCNv2Kpa, Calced098ShiftCNp3Kpa, Calced085ShiftCNv1Kpa and the rest.

The same pattern repeats in the sibling IgeReport files. NormativeShiftC1Kpa, MaxShiftC1Kpa, AverageShiftC1Kpa, Calced085ShiftC1Kpa and the Kv/Kzv properties all use the same trailing * 1000. So the need is consistency, not a behaviour fix. A reader should see at the call site that this is a pressure unit conversion, and the factor should live in one place, alongside whatever other unit conversions the project keeps.

I will use the shared constant Measure.MPAToKPA everywhere these properties scale from MPa to kPa, rather than adding a private const in this class. A private constant would clean up this one file but leave the other report partials with their own literals or their own copies, which is the duplication I am trying to remove. I also do not want a helper method that wraps the Normatives lookup. The properties differ in their SoilProbeParams and NormParam keys, and some are plain getters while others are expression-bodied. Replacing only the literal keeps each property's shape, its Article and Cached attributes, and its lookup keys exactly as they are. The ordering in the cascaded ValidCount ternaries in the other files also stays untouched.

The main edge case is null handling. Each expression is a double? produced by the null-conditional _ige?, multiplied by a scalar. Replacing a literal with a numeric constant does not change lifted-operator semantics: a null _ige still yields null. I need to confirm that Measure.MPAToKPA is a double (or a compatible numeric type) equal to exactly 1000. Otherwise every reported c value would shift, or the expression type could change. I should also check whether the Reports.Models.IgeReport files need a using for the namespace that holds Measure, since that may differ per file.

Some doc comments next to these properties mention "тс/м2" while the Description says кН/м2. Those comments belong to the neighbouring safety-coefficient properties, and this work does not touch them. There are further files in the report models with the same * 1000 scaling. I should sweep them all, so the conversion is not only half migrated. I must also take care not to replace a 1000 that means something else, such as a density or length conversion.

For tests, I want a check on a representative property from each family: a Normative/Max/Min/Average value, a Calced085/098/099 value, and one of the cascaded C1 properties. Given a known MPa value in Normatives, each should return exactly that value times 1000, and each should return null when _ige is null. Ideally there is also an assertion that Measure.MPAToKPA equals 1000, so any future edit to the constant is caught rather than silently rescaling every report.